The DES decryption helper fails silently: when a line cannot be decrypted it returns an empty string, which callers cannot tell apart from a real empty line. Its key is also shared by every instance. Failures should surface with a clear message, and each instance should use its own key.

Today the key is a static byte array that starts out empty. Whatever code sets it writes to state shared by every instance of the class, so two instances built with different keys end up overwriting each other. I want the key to be a readonly instance field. That means it can only be assigned at its declaration or in a constructor, probably in the constructor. I still need to check that every place that writes to key runs during construction, because a readonly field cannot be set from anywhere else. The iv can stay static, since it is constant.

The decryption routine catches every exception and returns "". A bad key or corrupt input then looks like an empty line, and the caller carries on with no content. I could return null or add an out parameter, but that would force every caller to add a check. I prefer to throw an InvalidOperationException that says the line could not be decrypted, appends the inner message and keeps the original exception as the inner one. The callers then need a look to see whether they catch this. The print handlers in the forms are gaining catch blocks that show a message box, which fits this approach. A test should check that corrupt ciphertext throws and keeps the inner exception, and that two instances with different keys do not interfere with each other.